On a fresh install the app misbehaves on startup. Writing the run sentinel file fails because the AppData folder does not exist yet. Looking up a fixed target resolution that has no matching entry also fails. Both should be handled quietly so the first launch and unusual resolutions work.

The sentinel code writes the file with WriteAllText only if it does not already exist, so a file left by an unclean run is kept. On the very first run the AppData_root_dir folder is not there, the write throws, and the Catch swallows it, so no sentinel is ever written. I'll create the directory just before writing. CreateDirectory does nothing when the folder already exists, so there is no need to check for it first.

The fixed-resolution lookup calls QuerySingle against rez_all for the target width and height. The code then tests whether rez IsNot Nothing, so it clearly expects "no row" as a normal result. QuerySingle probably throws in that case instead of returning Nothing. QuerySingleOrDefault matches that check, and the not-found branch stays as it is.

Tests should cover two cases. A clean AppData location should end with the sentinel file created. A width and height pair missing from rez_all should reach the not-found path without an exception.